The client can only read the cached device info. It cannot store the answers the background service sends back for IF_DEVICE_INFO_READ. Other code also has no simple way to ask how big a device's screen is, in rows and columns or in width and height. Without this, the UI cannot size a device's display area from live device data.

Right now `deviceInfo` exposes `_deviceInfo` with a getter only. The 100-byte `_pDeviceInfo` buffer, which `GetDeviceInfo` fills in place, has no property at all. When the client receives the service's IF_DEVICE_INFO_READ replies, it has nowhere to put them, so I am adding setters to `deviceInfo` and a new `pDeviceInfo` property. A setter replaces the reference. Any caller that kept the old shared buffer from `GetDeviceInfo` would then stop seeing updates. I still need to check that the client assigns a fresh array instead of relying on that shared-array behaviour.

For dimensions I am adding `GetScreenRow`/`GetScreenCol` and `GetDeviceWidth`/`GetDeviceHeight`. Each one delegates to existing `GetDeviceHeight(no)`/`GetDeviceWidth(no)` extensions on the byte array, so this class does not decode offsets itself. Rows map to height and columns to width. If `_deviceInfo` is null, those calls probably throw, depending on the extension, and that needs a look. A test should set `deviceInfo` to a known blob and check that rows equal height and columns equal width for each `no`.